The one-time database rename (foodknufflebar.db to calculator.db) only works for the free graphing calculator. It looks in a files directory hard-coded to that package, so every other calculator variant never finds its old database and keeps losing its data after an upgrade. The rename should run in each app's own files directory. It should also keep working now that the startup hooks take a window context instead of the old main context.

Right now RenameDatabase takes no arguments. It builds its Java.IO.File paths from the literal "data/data/com.zenmerio.freegraphingcalculator/files". The comment admits that other variants never find a file there. The other rules stay as they are: the file is moved once, and the old file is left alone when both exist. Only the directory is wrong. I can't derive the directory from the app type or the package name without hard-coding it again. The main-thread startup hook already receives an Android Context as platformContext, so I pass that into RenameDatabase and use context.FilesDir.Path. That resolves to the running app's own private files directory. The base class is sealed around MainThreadStartup and casts the platform object to Context, so the Droid hook is the right place to get it.

At the same time the base startup hooks change from IMainContext to IWindowContext. That means both overrides here, MainThreadDroidStartup and AnyThreadDroidStartup, need the new parameter type or they won't compile. A test should check that a variant with a non-free package renames a file in its own FilesDir. It should also check that when both the old and new files exist, the new file is left untouched.